In the level selector, the number in the middle of the screen (FinalNumber) never shows which level is chosen. It is only a plain GUI element with no text on it. Pressing the arrows changes the level, but the player cannot see the number. The selector should show the current level number, and the command-line harness should print text changes so this can be checked.

Today the scene setup builds FinalNumber as a RelativeGUIV at 50,50, sized 100 by 100, like the lock and back buttons, so it has nothing to display text with. MainMenuManager probably already sends ChangeNumber with the level whenever the choice changes, but nothing on FinalNumber receives it. I plan to make FinalNumber a plain object carrying a GUIText and a small component that handles ChangeNumber by writing the number into guiText.text. I prefer this to reshaping RelativeGUIV, which is a button-like element. The menu test should tap the plus arrow and expect "4", then tap the minus arrow twice and expect "2", which pins the direction and the step size.

The harness script now only reports the loaded scene and objects switched on or off. I will also record each GUIText's text when a scene loads and, in Report, print "text NAME VALUE" when it differs, then store the new value. The snapshot must be replaced on every scene load, because the old objects go away. The destroyed check on each key also guards against texts from a scene that was unloaded since the last snapshot.